The attribute-change effect in this class is hard to read because its locals have meaningless names: the split request code is held in `strArray`, and the human-readable attribute label is held in `str1`. Anyone maintaining the effect has to trace each use to learn that one holds the code segments and the other holds the display label. That label is used for the modifier description and the on-screen message, and it is not the same as the raw prefix used for the attribute lookup. The variables should have descriptive names. Behaviour must stay exactly the same.

The effect splits `request.code` on underscores and fails with `INVALID_PARAM` when there are fewer than two parts. It treats a second part of "down" as a decrement of 1 and anything else as an increment. It then maps the first part through a switch to a display label. Some entries map to themselves; for example, "Construction" stays "Construction". Others map to different words: "Digging" becomes "Excavation", "Learning" becomes "Science", "Botanist" becomes "Agriculture", and so on. An unknown prefix leaves the label empty. A random live minion is picked, and its attribute is looked up by the raw first part, not by the label. The request is retried if the total would go above 20 or below 0. Otherwise a modifier is added whose description is the label, and a message is shown.

The problem is only readability. `strArray` and `str1` say nothing about their roles. That matters most here, because the code deliberately uses two different strings for two different jobs. The raw prefix drives `modifiers.attributes.Get`, and the label drives the `AttributeModifier` description and the `showMessage` title and body. The existing comment before the lookup already has to explain that difference by referring to `str1`. With generic names, a future edit could easily swap them. I'll rename them to `codeParts` and `attributeDisplayName`, and update that comment so it names the display-name variable.

I considered bigger cleanups that the code invites: turning the switch into a dictionary, pulling out a helper for the bounds check, or rejecting unknown prefixes instead of continuing with an empty label. Each one risks changing behaviour. A dictionary would change how unknown keys are handled unless I write it carefully. Rejecting unknown prefixes would change what the caller gets back. This should be a rename only, so I'll leave the control flow, the switch cases, the comparisons against 20f and 0f, and the message strings exactly as they are. The other locals, `amount`, `msg` and `minionIdentity`, are already clear, so they stay.

The renames are local to this method, so no other code references them. The second element of `codeParts` keeps its only use, the comparison with "down". The first element keeps its two uses: the switch and the attribute lookup. I need to make sure every occurrence is replaced, including the one inside the string concatenation for the message body. A missed one would simply fail to compile, which is a useful safety net.

A test, if one is added, should pin down the observable behaviour. "Digging_up" should look up the "Digging" attribute but produce a modifier description and message using "Excavation". "X_down" should apply -1 with "decreased" in the message. A code with no underscore should return `INVALID_PARAM`. A change that would push the total above 20 or below 0 should return `Retry`. An unrecognised prefix should still produce an empty display label. Checking these before and after confirms the rename changed nothing.